When an import provider dialog is opened with a saved import definition, the "import as" choice comes from the generic client setting instead of the definition being edited. Reopening a saved import can therefore show the wrong mode. Also, when the number of fields is reduced, the field-type setting of the dropped fields is not cleared, so stale values linger.

Right now the dialog always reads iImportAs with ClientSettings.GetHashSettingInt(hmSettings, "iImportAs", 3), even when a data object is present. So the per-definition mode on data, idsImportAs, is ignored, and the radio button that gets checked (rbDataListCells and the others) reflects whatever was last stored in the hash settings. My fix is to prefer data.idsImportAs whenever this.data is non-null and fall back to the hash setting with the same default of 3 only when there is no data object. I keep the cast to ImportAs around the whole conditional. The sibling import and export dialogs need the same treatment, with edsExportAs on the export side.

The second problem is in the loop that trims pnlFieldsSpec while iFieldsNumber is less than the control count. It removes "sFieldType" + index, but the type is probably stored under "iFieldType" (I still need to check the save path), so the type entry is never cleared. I'll switch the key to "iFieldType". A test should open the dialog with data whose idsImportAs differs from the hash value and assert the matching radio button is checked. A second test should reduce the field count and confirm that no iFieldType entry is left for the removed indices.